Copying a mod field from the grid's right-click menu fails when that field is empty. For example, a mod whose manifest gives only a name has no description, and choosing Copy Description throws instead of just copying nothing. Copying an empty field should work and leave the clipboard empty.

Each Copy* branch of the context-menu handler reads the selected row's cell value, calls ToString, and passes the result to Clipboard.SetText. SetText throws on an empty string. A manifest that has only a name probably leaves the description, author, version and date cells empty, so these commands fail on such mods. I'll call Clipboard.SetDataObject with the string and true instead. That copies an empty string without complaint, and the text still persists after the app exits. I'll use it in all five branches, CopyMod through CopyDt, and not only in CopyDesc, because any of those cells can be empty. The confirmation message boxes stay as they are. A short comment will say why SetText isn't used.

The existing test already copies every field of a fully populated mod. I'll extend it. It will write a manifest for mod "a" that contains only a name, click btRefresh, select row 0, and run CopyDesc. Then it checks that the clipboard holds an empty string and that no exception was thrown. To build that manifest path, the test needs the game directory in a variable.